The left and right pedal power balance readouts decide whether they are valid from the torque effectiveness flags. So balance values can show or hide for the wrong reason. Both balance fields should be valid exactly when right pedal power data is valid, since both percentages come from that single measurement.

Right now, the screen update for param_balance_left is gated on m_left_torque_effectiveness_perc_is_valid, and param_balance_right is gated on m_right_torque_effectiveness_perc_is_valid. The values being displayed are m_right_pedal_power_perc and its average. The left side is derived as 100.0 minus the right value, for both the instantaneous and the average figure. Torque effectiveness is a separate metric with its own validity, so the balance display follows the wrong signal. It can show stale numbers when pedal power is missing, or hide good ones when torque effectiveness is absent.

The fix is to pass m_right_pedal_power_is_valid to both ScreenUpdateData_cntrl calls. Both percentages depend only on the right pedal power. I considered a separate left flag, but it would be misleading, because the left value has no independent source. I should still check how m_right_pedal_power_is_valid is set and reset, so that both fields flip together. A test should check two cases. With pedal power valid and torque effectiveness invalid, both balance fields show values. With pedal power invalid and torque effectiveness valid, both are marked invalid.